ProjectConfiguration is hard to read and maintain because many of the members it relies on have short, meaningless names. The subsystem instances and their plug-ins, the project directory, the build and target hosts, the source directory mapping, the deployment path, the default build state fields and the compiler-info flags all appear only as one- to three-letter identifiers. Even the doc comment has to spell out what each one means. I want these members to have descriptive names throughout, so the code explains itself. Behaviour must stay exactly the same; this is a readability change only.

Right now ProjectConfiguration reaches into members named b3, a3, day, r2, x4, daz, n4, b, y3, g2, h and v2. It also uses state.b, state.a and state.d on the default build state, and v.k and v.m on the compiler info. The doc comment on GetSubsystem exists mainly to decode these: b3 is the project subsystem, a3 the build subsystem and day the debug subsystem, with r2, x4 and daz as their plug-ins. Elsewhere the code names the same things properly. CurrentSourceDirMapping is passed to OnPrepare while h is used for LocalSourcePathToGDBSourcePath, and ((ProjectContext4)this).ProjectDirectory sits next to n4. So the class mixes two naming schemes for the same data, and that makes every edit risky.

I'll give each opaque member a name that matches its role. The instances become ProjectSubsystem, BuildSubsystemInstance and DebugSubsystemInstance. The plug-ins become ProjectSubsystemPlugin, BuildSubsystemPlugin and DebugSubsystemPlugin. n4 becomes ProjectDirectory, b becomes BuildHost, h becomes CurrentSourceDirMapping and v2 becomes DeploymentPath. The build state fields become CFLAGS, CXXFLAGS and Dependencies, and the compiler-info pair becomes SupportsRemove and RemoveConfigurationFile. The "Instance" suffix keeps these members apart from the existing buildSubsystem, debugSubsystem and toolchainSubsystem fields, which hold the objects created from them. Those fields are offset by one role: buildSubsystem comes from the project subsystem, and so on. I won't rename those fields here. That would widen the change, and the creation-order comment already documents the chain. I'll rewrite the GetSubsystem summary and the comment in the include-path comparison to use the new names.

Two cases need care. Both y3 and g2 end up as TargetHost. I need to confirm that they really refer to the same host setting and that one isn't a cached or distinct copy. Otherwise the sysroot synchronization call, the deployment directory lookup and the host persistence could silently read a different object. Similarly, this.b inside the nested class via this.project.b must resolve to BuildHost, and base.c in CollectBuildArtifacts stays as it is. Where a new name collides with an existing property, such as ProjectDirectory or CurrentSourceDirMapping, I have to check that the existing member returns the same value. Then the two can be merged instead of shadowing each other.

Renaming alone, rather than wrapping the old names in new properties, keeps one name per concept and avoids adding indirection. The cost is that every declaration and every other user must change at the same time. That includes the PathSegments base class and whichever classes declare the subsystem and plug-in members. It also includes the default build state type and the compiler info type, where b/a/d and k/m are defined, and any other consumers of those members outside this file. I'll search the solution for each old identifier before finishing.

The logic paths should come through untouched. That means the subsystem switch statements, the settings update sequence, the relative include path resolution with its Path.Combine, the ManagedSubsystem and OtherSubsystem type checks, and RemoteConfig returning the build plug-in. Only the identifiers differ.

For testing, the build itself is the main guard, since any missed reference fails to compile. Beyond that, I'd pin down a few things. GetSubsystem and its plug-in counterpart should return the same objects per SubsystemKind as before and throw for any other kind. CleanupProjectFiles should still call the remove method only when the compiler info supports it. The CodeSense profile should still pick up CFLAGS, CXXFLAGS and relative dependencies from the default build state. CollectBuildArtifacts should list the same build, source and deployment directories for a project with a target host.